When a validation issue is built under a non-invariant culture, its InvariantMessage is supposed to hold the culture-neutral text of the message, so logs, telemetry and support tooling see one stable wording whatever language the user runs. Today that text is looked up in whatever UI culture the calling thread has, so a user on a localized UI gets a translated string in InvariantMessage. This happens across the validation issue factories in several projects. InvariantMessage should always carry the neutral resource text, independent of the thread's UI culture.

Each factory on ValidationIssue builds the issue with its Message taken from the localized resource, then checks whether Globalization.ValidationIssue.Culture is the invariant UI culture. If it is not, it fills InvariantMessage by calling Globalization.ValidationIssue.ResourceManager.GetString with the entry's key as a string literal. The intent, spelled out in the comments, is that InvariantMessage holds the neutral text and Message holds the localized one.

The problem is the one-argument GetString overload. When no culture is given, ResourceManager resolves the lookup against the current thread's UI culture. So when the UI culture is, say, German and a German satellite assembly exists, InvariantMessage receives the German text, often the same string as Message. The guard looks at the resource class's Culture, and the lookup uses the thread's culture. Neither of them makes the result invariant. The field's name promises something the lookup never delivers.

The smallest correct fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to each of these GetString calls. The ResourceManager then goes straight to the neutral resource set. I considered setting Globalization.ValidationIssue.Culture to invariant around the lookup, or reading the strongly typed property under a swapped culture. Both mutate shared static or thread state, are not safe under concurrency, and are far noisier than one extra argument. I am leaving the literal keys as they are. Switching to nameof would catch renames at compile time, which the comments point out, but that is a separate concern and would widen the change across many generated-looking methods. I write the fully qualified System.Globalization.CultureInfo because this class already has a Globalization namespace in scope, and a bare Globalization or CultureInfo reference could resolve in a confusing way.

On edge cases, GetString with InvariantCulture still returns null when the key is missing from the neutral resources, so the documented behaviour of leaving InvariantMessage null instead of throwing stays. Entries that take no argument are still stored verbatim with their braces intact. The guard condition is not touched, so InvariantMessage is still left unset when Culture is invariant, because Message already holds that text. If Culture is null, the guard behaves as before, whatever IsInvariantUICulture does with it. I should look at that separately rather than fold it into this fix.

The same pattern appears in the other validation issue classes, the client one and the plugin ones, with slightly different call shapes: ExceptionExtensions.IsInvariantUICulture versus the extension-method form, and global:: prefixes. All of them need the same second argument. Any factory that formats InvariantMessage with arguments probably has the same bug, and its format call likely takes a culture too, which I still need to check. If these files come from a template or generator, the template also has to be updated, or the fix will be overwritten.

A test should set both Thread.CurrentUICulture and Globalization.ValidationIssue.Culture to a culture that has a satellite resource, then call a factory such as the one for PleaseProvideAFileName. It should assert that InvariantMessage equals the neutral-resource text and differs from Message. A second test should keep the resource Culture non-invariant while changing only the thread UI culture, and confirm that InvariantMessage does not change. That pins down the independence from the thread's culture that the bug violated.